The draw code for a sprite item's underlay and overlay layers is hard to follow because several locals have names that say nothing about their role, such as property2, num, num2, xvector, m1 and m2. In the same method, the underlay block already uses descriptive names like underlayRotation, so the overlay block looks inconsistent next to it. I want these locals named for what they hold, so the two layer blocks read the same way and are easier to review and change later. Rendering must stay exactly as it is.

The method looks up an optional "Underlay" custom property and, if one is found, casts it to a TextureItem and works out its source rectangle from the sprite sheet or from the texture bounds. It then builds a rotation matrix and a translation matrix, multiplies them out entry by entry, transforms Underlay.Position into world space and draws it. The overlay block does the same thing, except that it calls Math.Cos and Math.Sin where the underlay block calls FastTrig. The arithmetic is fine. The names are the problem. The out variable for the underlay property is property2. The cosine and sine in the underlay block are num and num2, and the transformed underlay position is xvector. In the overlay block the two matrices are m1 and m2. Why these names were chosen is unclear, but they make the sixteen-line multiplication blocks very hard to check by eye.

This is a readability change with no effect on behaviour, so I am limiting it to renaming locals. The underlay block already names its matrices underlayRotation and underlayTranslation, and the overlay block already calls its trig values cos and sin. I will use those existing names as the pattern. property2 becomes underlayProperty, num and num2 become cos and sin, xvector becomes underlayPosition, and m1 and m2 become overlayRotation and overlayTranslation. With that done, both blocks share one vocabulary, and a reader can tell from the name whether a term in the product comes from the rotation side or the translation side.

Both matrix blocks invite an obvious larger refactor: drop the hand-written products and call Matrix.CreateRotationZ, Matrix.CreateTranslation and Matrix.Multiply, or move the shared logic into one helper for both layers. I am not doing that here. The underlay uses FastTrig and the overlay uses Math, so the two can produce slightly different float values, and merging them would change rendering output. That deserves its own deliberate change with its own check. The unrolled form may also have been chosen for speed in a draw path. A pure rename keeps the generated code the same and makes this easy to review.

The one real risk is a name clash in C# scoping. Giving the underlay block its own cos and sin is fine only if that block and the overlay block are sibling scopes. C# rejects a local that shadows one declared in an enclosing scope of the same method. From the brace structure the two region blocks look like siblings, but I still need to confirm that nothing in the enclosing method body already declares cos, sin, underlayPosition or underlayProperty. The compiler will catch any clash right away. Postransform and transformation in the overlay block already read acceptably, so I leave them alone to keep the change small.

Only this file needs to change. Every renamed identifier is a local, so no callers, fields or serialized data depend on these names. I will rename each one in full, both declarations and uses, including the out arguments to TryGetValue and Vector2.Transform and the arguments to spriteBatch.Draw. That way no stale reference is left behind.

A test should pin down that nothing visible changes. Take an item with a non-zero Rotation and Position that has both an underlay and an overlay, with and without a sprite sheet. Record the positions, source rectangles, rotation, origin, scale and effects passed to the draw calls, and check they are identical before and after. A build that compiles cleanly is the other guarantee, since a missed rename would fail to compile.